PowerMaxLiveAuthenticator doesn't compile against the shared auth contracts. It uses names for the auth style, the suggested UI action and the severity values that don't match what AuthOutcome and the shared enums define. The authenticator should build and report the same outcomes it reports today.

PowerMaxLiveAuthenticator builds an AuthOutcome in two places. One is a failure when the username is blank, asking the UI to prompt for credentials with a fatal-for-row severity. The other is a success once Basic auth is configured, with no UI action and an informational severity. Both use AuthStyle.HttpBasic and a named argument SuggestedAction. The record's parameter is probably called UiAction, and the style member is probably Basic, so these call sites no longer match. The severities FatalForRow and Info and the action PromptCredentials don't exist yet in the AuthSeverity and UiAction enums either.

I'll add those three enum members alongside the existing ones, change the style to AuthStyle.Basic, and pass UiAction: by name. I'm renaming at the call sites because the other authenticators probably already use the shared names. Adding aliases to the record would just leave two names for the same thing. I still need to check any other callers of SuggestedAction or HttpBasic.

A test should cover both paths. A blank or whitespace username should give Success false with PromptCredentials and FatalForRow. A valid username should give a session with Basic, None and Info.